The stock lookup helpers in DataGridHelper open OleDb and Sql data readers to fetch an item's quantity, unit cost and amount. They never close those readers. Each readers stays open until garbage collection gets to it, and the only thing forcing that is the GC.Collect() call at the end of each method. Across the many grid rows that trigger these lookups, the open readers can tie up connections and block later commands with "an open DataReader is already associated" style failures. Every reader these methods open should be released as soon as its values have been read, on every branch, so that repeated lookups work reliably.

Each method here branches on the database kind (lx), and most also on a direction flag (qh of 0, 1 or -1). In each branch it gets a reader from Sub.GetOleDbReader or Sub.GetSqlReader, reads one row or loops over rows into hpkc or numArray, and then moves on. Nothing calls Close on any of those readers. The methods end with GC.Collect(), which looks like an attempt to clean up the leftover readers indirectly. That depends on finalization, which runs at no fixed time.

The worst cases are the fallback paths. When the first query returns no row, the code immediately asks for a second reader, oleDbReader2 or sqlReader2, against tb_01 or tb_05b, while the first reader is still open. If the two share a connection, which seems likely given the Sub helpers, probably, SQL Server refuses a second active reader unless MARS is enabled. OleDb may do the same or open hidden connections. Even when that works, rows rendered one after another pile up open cursors.

My fix is to close each reader explicitly at the point where its data is no longer needed. For a simple read-and-assign branch, that means closing just after the if or while block. For the if/else shapes, I close in the success arm once the numArray values are assigned. In the else arm I close the first thing, before the fallback reader is requested, so only one reader is ever open at once. Then I close the fallback reader after its loop. I considered wrapping everything in using blocks, or a try/finally, which would also cover exceptions. But the structure repeats heavily, and each branch has its own reader variable. Adding Close calls keeps the change small and keeps the existing control flow readable. I will leave GC.Collect() where it is, since removing it is a separate decision.

One edge case is exceptions. The comment notes that Convert.ToInt16 throws OverflowException when jclx is out of range, and the Convert.ToDouble calls can throw on bad data too. On those paths the reader still won't be closed. Explicit Close only fixes the normal path, and I accept that limit for now. A second edge case is the "while" fallbacks over tb_05b, where the last row wins. Closing after the loop keeps that behavior unchanged. I also have to close whether or not Read() returned true, which is why the close sits outside the loop or in both arms.

Beyond this file, I should check how Sub.GetOleDbReader and Sub.GetSqlReader build their readers. If they use CommandBehavior.CloseConnection, Close also releases the connection. If they share a single static connection, Close is what makes the next command legal. In either case nothing in the callers should need to change. The return values and numArray contents stay the same.

A test should run the fallback path, where an item has no ledger row on or before the date, several times in a row on the SQL Server backend without MARS. It should confirm that no exception about an open reader occurs and that the returned quantity, price and amount match tb_01 or tb_05b. It should also cover the normal path and check the same values come back as before, for each qh value.